After a bulk responsible-employee change is successfully stored and its history written, the items in the change-history list keep their stale "before" snapshot. Any later save in the same session then records incorrect before-values. The history baseline should reflect the data as just saved.

Right now, once the store succeeds, the code writes `userChangeHistoryList` through `UserChangeHistoryWriter` and then notifies the parent via `OnResponsibleChange`. The history items keep whatever `BeforChangeData` they held before this save, so that field still describes the state before the last change. If the user edits again without the list being rebuilt, the next history entry probably compares against outdated data. I want to refresh that baseline right after the history is stored and before the parent is notified, matching each item to the current `enBlocData` entry by `DeviceID == RefID`. I use a deep clone so later edits to the live row don't mutate the snapshot.

Edge cases: `enBlocData` may be null, or a device may be missing from it. In either case I fall back to the existing `BeforChangeData` instead of nulling it. The refresh must happen only on the success path, after the history write, so the entry just written keeps its true before-state. A test should save twice in a row and check that the second history entry's before-values equal the first save's results.